When a team-deck position bonus is applied to a player card stat, the boosted value can end up above 150. This happens even when the earlier check on the sum did not pass 150. Boosted stats should never go above 150, so that cards stay within the intended stat range.

The three bonus methods in PlayerCard all work the same way. They take the base value and spend m_PositionStatAddValueTeamDeck one point at a time: each point adds 10 while the running value is under 75 and 5 from 75 upward. An earlier check looks at a sum, but the step loop can still carry the result past 150. The existing comment even says that base 100 with bonus 10 gives 150. Nothing caps the final value, so it can end up above 150.

I want to clamp only at the return, with Math.Min against 150 in the two int overloads and 150f in the float one. Putting the cap inside the loop would just repeat the same logic. Capping at the return keeps the step rules unchanged and covers every path. I also reword the comment so it says the result is held at 150.

A test should check a few things. Results at or below 150 stay the same, for example 70 with bonus 2 still gives 85. A case that goes past 150 now returns exactly 150. The float overload behaves the same way.